The UI tests that drive the add-in through the ribbon each carry their own copy of two things. One is a private helper that signs an SDK client in to an instance with the admin username and password. The other is the sequence that clicks a ribbon button, presses Start on the progress dialog, waits for Close, and reads the result. The copies have already drifted: the timeouts differ and only some of them read the dialog's message. The tests should be able to share one dependable version of each instead.

Today the command tests each hold a private static Sdk(domain) that builds a MelletraConnection with ModuleDriver.Admin and ModuleDriver.Password and passes it to ClientManager.GetTempClient with a MelletraUsernameAuth. The user-command tests also call an Sdk(domain, user, password) overload to check that newly set passwords sign in. Each test also hand-rolls the progress-dialog dance. It registers WhenFormOpens<ProgressDlg> to press Start, posts the ribbon click, and waits for a Close button. The waits are 180 seconds in the command runs and 120 in the export one. Only the export path reads the Label text before pressing Close, and every path then waits up to 10 seconds on the click task.

I'm moving both into ModuleDriver. Sdk becomes a public static method with user and password defaulting to Admin and Password, so one signature covers both forms of call. RunProgress(button) does the full cycle and always returns the label's message, so callers that don't care can ignore it. I'll use the longer 180-second wait so the slowest caller isn't cut short. Order matters here. The WhenFormOpens hook has to be registered before Click, because the click is posted and the dialog may open at once. The label has to be read through Do before Close is pressed, since the dialog goes away after that.

ModuleDriver needs the SellaLor and SylaTra.Controls usings for MelletraClient and ProgressDlg. The test files then drop the usings they no longer need and call ModuleDriver.Sdk and driver.RunProgress. The export helper still registers its own ExportMelletraDataDlg handler before calling RunProgress. Its posted inner button click is what opens the progress dialog, and the hook that RunProgress registers first will still catch it. The existing tests are the check: they should pass unchanged in what they assert.